When an uninstall is started, the progress stage is sometimes shown from a worker thread and not from the UI thread. The stage switch should always happen on the UI thread, because the window can only change stage safely there.

Right now the ProgressBarViewModel is built inside Task.Run, and that await uses ConfigureAwait(false). So the method continues on a thread-pool thread. The next call, DisplayStageAsync, does use ConfigureAwait(true), but that only controls where the code after it resumes. The call itself already starts on the worker thread, so MainWindowViewModel's CurrentInstallationStage gets set off the UI thread. The existing comment says a later UI-context resume fixes this, and that is wrong. The simplest fix is to let the Task.Run await resume on the captured context. The view model is still built on the worker, and the stage is shown on the UI thread. Wrapping DisplayStageAsync in a dispatcher call would also work, but it adds a second mechanism for the same job.

The terms-agreement stage has the same mistake with its selector await, so it needs the same change. The tests should run each action on a single-threaded SynchronizationContext and fail if a stage is shown from any other thread. They also need to ignore later stages that a still-running earlier stage shows on its own UI thread.